Tests for stock issue slips, balances and reports each have to set up products, stock documents and stock lines by hand with repeated SQL inserts. That makes them long and easy to get wrong. Report tests also have no simple way to check that the report form really sits inside the main menu and to inspect what it shows. I want short, shared ways to seed stock movements and to reach the displayed report, so these tests stay readable.

The shared test module already has helpers such as Rows for reading grid cells and Sql for running queries. It has nothing for stock data. A movement needs a row in products, a header in stockDocument and a line in stockProduct, and every test would repeat those three inserts. I'm adding a Move helper that takes a document id, a dd/MM/yyyy date string, a product code, unit in, unit price and unit out. It inserts the product only if that code is missing, with type '001', the name "กระดาษ " plus the code, checkPoint 0 and unit รีม. It inserts the document header only if that idDoc is missing. Then it always adds the stock line. The header guard matters because balance tests reuse one document for several products, such as PO00000001 for P001 and P002. The type is จ่าย when UnitOut is above zero, otherwise รับ. The docRef and nameRef are fixed, and the pay tests rely on that name showing up in the requester autocomplete. The date goes in as text, so the database probably has to read that format the way the forms expect. The balance tests will show that.

For reports, a ShownReport helper first asserts that Forms.FrmReports is among MainMenu.Panel2.Controls. It then returns CrystalReportViewer1.ReportSource as a ReportDocument. This way every report test checks both that the form is embedded and what it displays, without repeating the cast.